When a user enters a URL that isn't an absolute URI in the provider dialog, the app crashes with an unhandled exception instead of explaining the problem. Saving a new URL to history also fails if its folder doesn't exist yet. Invalid input should be reported while the dialog stays open, and history saving should work on a fresh setup.

Right now the closing handler trims a trailing "?" and then assigns iProvider.Url = new Uri(textBoxPath.Text). For text that isn't an absolute URI, the Uri constructor throws, and nothing catches it. The comment treats the throw as a convenient way to skip the history write, but the user actually gets an unhandled exception. I want to catch UriFormatException specifically, show its message through Util.ErrorMsg, set e.Cancel so the dialog stays open for correction, and return before the history code runs. I'd rather not pre-check with Uri.TryCreate, because that would replace the framework's explanation with a generic message of my own. Catching only this exception type also keeps other failures visible.

The second problem is in the history append. The StreamWriter on pathUrls fails when its parent directory is missing, so I create it first with Directory.CreateDirectory. That call does nothing if the directory already exists. Path.GetDirectoryName could return null or empty for a bare filename, so I should check how pathUrls is built. Tests should cover three cases: invalid text keeps the dialog open and leaves the history file untouched; valid text in a missing directory creates the directory and appends the line; and a duplicate URL is not written again.